Some failed requests to the web API should be client errors but are probably reported as generic server failures. When a request names something that doesn't exist, the caller should get a 404 with a clear message. A `LIKE` clause or regular expression that would take excessive server resources to run should get a 400 that explains this. Bad requests and user errors should likewise map to 4xx responses with their own messages. Only truly unexpected failures should produce a 500 carrying an error token and a logged error.

This middleware sits around the request pipeline. It already has `LogUnhandledException`, `ErrorResponse` and `GetElapsedMilliseconds` to log a failure and write a JSON error body. What I need is an `Invoke` that sorts exceptions by kind before the generic path catches them. I'll record a start timestamp and a fresh `Guid` token, await `_next`, and then catch in order: `BadRequestException` using its own `StatusCode`, `SeqUserException` (which is why I bring in `Seq.Engine`) as 400, a new not-found exception as 404, and `RegexMatchTimeoutException` as 400 with a message about the `LIKE` or regex pattern being too expensive. A not-found exception doesn't exist yet, so I'm adding a small `NotFoundException` type next to this code that just carries a message.

The catch-all uses an exception filter, `when (LogUnhandledException(...))`. That way the error is logged, with elapsed time and the token, before the stack unwinds, and the 500 response then quotes the same token so users can match it to the log. The client-error branches go through one helper, `ClientErrorResponse`. It logs at Debug level with the request path and message and then calls `ErrorResponse`, so expected 4xx outcomes don't fill the log as errors. Order matters only if these types share a hierarchy. I should check whether any derive from one another, so that the more specific catch comes first.

A test should pin each mapping. Each of the first three exception types should give its status code and echo the exception's message, and the regex timeout should return the fixed explanatory text instead. Any other exception should give a 500 whose message contains the token in `n` format, and the unhandled-exception logger should have been invoked. Code that currently throws for missing entities probably needs to switch to the new exception to benefit from the 404.